The parcel configuration page no longer builds: its priority and economy delivery radio boxes point at delivery option members on McsParcelConfigurationViewModel that the view model probably no longer exposes under those names. The page should compile again, with both choices still mapped to the right option.

The page builds two CompactRadioSelectBox entries whose Value is McsParcelConfigurationViewModel.DeliveryOption.PriorityDelivery and DeliveryOption.EconomyDelivery. The option type in the view model probably now uses short upper-case members, PRIORITY and ECONOMY, which matches the style of sibling enums such as ParcelSizeType.LARGE. So the page references names that no longer resolve. The fix is to point each box at the matching member and leave the glyphs, titles and subtitles alone. I would rather follow the view model's naming than add aliases back on the enum, because other pages are being brought in line the same way, for example FormatOption.STANDARD and BULKY on the pick-at-home page.

I need to keep the pairing exact: priority goes with PRIORITY and economy with ECONOMY. A swap would still compile and quietly select the wrong delivery. The comment about the view model seeing the change as two flag updates means I should also check whether DeliveryOption is a flags type. A test should select each box and assert that the view model receives the matching option.